The effect sprite creation class is harder to read than it needs to be. The reference counter that decides when to drop the bundle memory cache is seeded with the bare keys 1 and 2. Only a comment explains that these mean the UX and ExItem load types. Locals that hold a pooled instance or a fresh clone are named `prefab` or `pool`, which suggests the wrong thing. Some casts are unnecessary. The class should state its intent directly so future edits don't misread it, and runtime behaviour should stay exactly the same.

The effect sprite creation class keeps `refCounter`, a dictionary keyed by `(int)loadType`. The async load increments the entry for its load type before loading and uses it afterwards to decide whether the bundle memory cache can be dropped. The initializer hard-codes the keys 1 and 2. The only link to the enum is a comment saying those are UX and ExItem. If someone reorders `LoadType`, the seeded keys quietly stop matching. A load of a type without a seeded key would then throw when `refCounter[(int)loadType]++` runs. I want to seed the dictionary from `(int)LoadType.UX` and `(int)LoadType.ExItem`. The comment says these are 1 and 2 today, so the contents stay the same, and the comment next to the increment no longer needs to spell out the numbers.

The naming is misleading in three places. In the resident UX effect path, the result of `GetPoolEffect` is called `prefab`, but it is a pooled live controller handed to `InitRoot`. In `GetSystemController` the same kind of result is called `pool`. In `CloneController` the freshly instantiated copy is called `prefab`, though it is the clone and `sample` is the source. I'll call the pool results `pooled` and the copy `clone`. This is a local rename only, so nothing outside these methods is affected. I considered leaving the names and adding comments, but the names themselves are what mislead, and comments would just sit beside them.

There are also two casts to remove. `UnityEngine.Object.Instantiate(sample) as SSController` can rely on the generic overload's inferred return type. `((UnityEngine.Object)resource).name` can become `resource.name`. One edge case needs a look first. If `SSController` declares its own `name` member that hides `Object.name`, dropping the cast would change which property gets written. I need to confirm there is no such member before simplifying. The implicit bool checks like `if (resource)` already suggest it derives from `UnityEngine.Object`.

Other files get the same treatment at the same time. In the game manager, `Instantiate(...) as X` becomes plain `Instantiate(...)`, `flac` becomes `fieldOffsetY`, and a redundant `isBonus != false` and a few float casts are simplified. In the buff status class, `__default__` becomes `defaultRate`. These edits are independent of this class.

Behaviour should be identical, so a test should mainly confirm that nothing moved. `refCounter` should start with exactly the UX and ExItem keys at zero. A UX or ExItem load should still increment and release the counter so the cache is dropped only when the last concurrent load of that type finishes. A clone from `CloneController` should keep the sample's name without the instantiate suffix. A pooled UX effect should still short-circuit the bundle load and call `SyncLoadEnd` with `LoadType.UX`.